In the simulated MTB devices, stopping a move can kill the device's move thread. It is created only once, so after that stop the device never moves again. A stop should end only the current move. Later moves must keep working.

Today the move thread for this CAN29 servo is created lazily, only when m_MoveThread is null. It runs MoveContMove directly, and per the nearby comment it is only signalled for later moves. A stop interrupts the move with a thread abort. If that abort reaches the thread while it is in a finally block, the runtime raises it once the block ends. Nothing catches it, so the thread dies. m_MoveThread is still non-null, so no new thread is ever made, and every later move signal goes unanswered. Recreating the thread would mean touching the null-check logic and the stop path. It is simpler to wrap the body in a loop that catches ThreadAbortException, calls Thread.ResetAbort, and enters MoveContMove again. That way the same thread object survives.

The same pattern exists in the other simulated devices (changer and continuous move, REO zoom and focus, ITK stage, Phx axis, changer and continuous move). I apply the identical wrapper to each. One thing still needs a look: whatever state the interrupted move leaves behind, such as flags or events, must be sane when MoveContMove starts over. A test should stop a move, then start a new one and confirm that it completes.